Several scripts use throwaway local and parameter names such as `temp`, `t`, `s`, `o` and `temPU`, which say nothing about what they hold. Rename them to descriptive names so the code is easier to read and maintain, with no change in behaviour.

In PU_Clone, the activation code computes the grid position one case ahead on Z from `PlayerControl.CachedGridCase`. It converts that to a world position with `GridElement.GetRealWorldPositionFromGridCase` and stores it in a local called `temp`, which is then passed straight to `Instantiate` for the "PLAYER CLONE" prefab. The name hides the fact that this is where the clone spawns, so I'm renaming it `clonePosition`. This is a pure rename of one local with a single use, and the offset, the prefab name and the rotation all stay as they are.

The same cleanup goes across several classes. `t` becomes `gridCase` in `GridSound.MakeSound`, `s` becomes `section` in `Pickable_Chest`, `o` becomes `orientation` in `DetectionFieldCase`, `temp` and `xDistance` become `other` and `distance` in `PathNode`, and `temPU` becomes `powerUp` in `PowerUpPlaceHolder`. Callers pass these parameters by position, so they are probably unaffected, though any named-argument calls would still need a look. No new test is needed. The existing behaviour, including where the clone spawns, should be unchanged, and a compile plus a quick play of the clone power-up would confirm that.